When the software update runs, the safety backup of the HF Scope cal file is named just like the backups users make by hand, so they are easy to confuse. Those update backups need a distinct, recognisable name. Also, backup files should always use CRLF line endings, whatever system writes them.

In the update path of FormMenu, when HFScopeCal exists, the code names the backup "Backup-" plus a yyyyMMdd-HHmmss stamp. That probably matches what a manual backup produces, so an automatic update backup cannot be told apart from one the user made. I'll change only that prefix, to "SSGBackup-". The manual backup keeps "Backup-", and its test still globs "Backup-2*", which cannot match the new name. Any restore list that filters by filename prefix still needs a look, to see whether these files should appear there.

In the calibration backup loop, each non-empty result from getCalFactorForRange is written with sw.WriteLine. That uses the writer's NewLine, which on some runtimes is LF rather than CRLF. Writing the text followed by an explicit vbCrLf fixes the terminator, and empty results are still skipped. Tests should check that the manual backup splits on CRLF into 201 lines. They should also check that an update with HFScopeCal on the USB drive leaves exactly one new file in CalBackup, starting with "SSGBackup-".